This character ability class no longer builds. The manager code it relies on now sits directly under Assets.Code.Manager, and the board refresh call no longer accepts a redrawCharacterMenu argument. The ability must compile again and keep its button hiding and reappearing correctly.

The class imports Assets.Code.Manager.GameplayManager as a namespace. In ApplyAbility it sets _isAbilityCurrentlyExecuting and calls GameViewManager.GameView.RefreshBoard(redrawCharacterMenu: true), both before asking for confirmation and again after resetting the flag. GameplayManager is now probably a type inside Assets.Code.Manager. Many sibling character files switch to a static import of it. This file always writes GameplayManager.GameplayLogic and GameViewManager.GameView in qualified form, so a plain import of Assets.Code.Manager is enough and is less invasive. RefreshBoard apparently lost its named parameter, so both calls become parameterless.

The risk is behaviour rather than the build. ShowButton returns true only when player.Life > 1 and no ability is running. That relies on the refresh that follows each flag change redrawing the character menu. I still need to confirm that the parameterless RefreshBoard redraws that menu. A test should check that the button disappears while the ability runs, returns once it finishes or is declined, and stays hidden when Life is 1 or less.